On the pipe music select page, the four medium toggles (DaLiShi, HaiShui, KongQI, ZhenKong) in the test scene act independently. Selecting one medium leaves an earlier choice still on, so more than one medium can be on at once. The scene should treat them as one exclusive choice, and it must still allow all of them to be off.

The scene setup for PipeMusicMgr builds the select page with its affirm button and then creates one Toggle per medium with Host.Ui, plus a hidden NoActivate overlay for each. Nothing links the toggles. Clicking KongQI after HaiShui leaves both on, which a real select page would not allow. A test running the flow through all four media would not notice this.

I'll add a ToggleGroup to the select page object and assign each toggle's group as it is created. I considered writing toggle-off logic by hand, but a ToggleGroup is the simpler fix. I'll set m_AllowSwitchOff to true through SceneKit.Set so that the all-off state is still possible. The header comment should mention that the affirm may switch the toggles off, so the group must not force one to stay on. The comment should also say that the toggles sit in one group.

The test should cover this. On the first pass it turns seawater on and then clicks the first medium. On every pass it asserts that HaiShui is on only in the pass where it was the one clicked. This pins down mutual exclusion in both directions.